Our backend integration tests only cover holder consent for reading merchant info. Resetting a password goes through the same consent step but records a different callback status, and nothing checks it. Refunds are also untested when the merchant pays them back through a request-to-pay. We need tests showing that a consented reset-password authorization stores the merchant's details with its own status. We also need a test showing that a refund, once the merchant has paid it, is checked, stored as a refund transaction and sent on to the original payer. Without these, regressions in either flow go unnoticed.

Today `MerchantInfoIsReadWithTheHoldersConsent` is a single fact. It gets a collection token from the MoMo stub and starts a bc-authorize for the holder `201000000002`. It posts `GetMoMoPayMerchantInfo` with a fixed Id, then checks that the stored callback request has status 2 and that its response JSON names "Corner Cafe". `MoMoPayAuthorizeForResetPassword` rides the same consent round trip, so the only things that differ are the operation name, the request Id and the status the answered callback should land in. For reset password I expect that status to be 4.

I don't want to copy the whole body for the second operation. Turning the fact into a theory with `operation`, `id` and `answeredStatus` parameters keeps one body for the shared token, authorize and merchant-name steps. Each case gets its own fixed Guid so the two rows can't collide in `CallBackRequest` lookups. The merchant name assertion stays common because both flows should read the same merchant.

The refund path needs a new test. It starts with a real sale: `RequestToPay("201011111111", 2500)`, whose transaction id becomes the master transaction. Then the merchant `201000000002` is asked, through the stub's `requesttopay` endpoint, to pay back the refund under a fresh reference Guid. The body carries amount "25" EGP, while the stored records use 2500. I read that as major units on the wire and minor units in our tables, and the test should keep that pairing consistent. I seed the `MomoPayCallBackRequest` row directly in `Stubs.Store` with type `R2PCallBack`, status 1, merchant 2, terminal 11, host 103 and the sale as `MasterTransactionId`. That stands for the pending refund record, and it keeps the test focused on the checking step rather than on how the refund was initiated.

After waiting for the stub to leave PENDING, the test calls `CheckRefundUsingR2pService` with the reference, host, master id and amounts. It should pin down several things. The response reports `Success` 1, and the refund callback row moves to status 2. A `Transaction` with `TxnTypeId` 2, amount 2500 and merchant 2 is stored. Exactly one Transfer-type entry appears in `MoMoPayCallBackManager.PendingRequests`. Once that transfer settles, the payer's stub balance is 500 and the merchant's is 0. Those balances show that the money really moved from merchant to payer and wasn't just recorded.

Timing and shared state are the edge cases I need to watch. Both waits use `SpinWait.SpinUntil` with a 5000 ms cap, so a slow stub would fail on the later assertions rather than hang. `Single` on the pending transfers assumes no other test leaves a Transfer entry in that static dictionary. If tests share it, I'll probably need to filter by the refund's amount or master id, or clear it between tests. The balance assertions also depend on the stub's starting balances for both numbers, which I should confirm before relying on 500 and 0.

No production code changes here. The tests rely on the existing `Post` helper, `CallBackRequest`, `RequestToPay`, `momo.Status` and `momo.Balance`, and on `Common.Framework.MomoPayCallBackType` having both `R2PCallBack` and `Transfer`. If any of those behave differently than I assume, for example if the reset-password flow stores a status other than 4, the new tests will show it.